The table layout and navigation code in the rich text box uses local variable names that mislead readers. In the column-width distribution passes, the value read from a column's effective width is called `cellsStyle`, even though it is a column width and not a style. In the next-line caret lookup, the returned position is called `com`, which says nothing. Anyone working through the width-balancing logic has to keep translating these names in their head. The names should say what the values are, with no change at all to layout or caret behaviour.

Right now the width calculation reads `columns[i].EffWidth` into a local named `cellsStyle` in about a dozen places. It then branches on `IsPercent`, `IsAbsolute` or `IsAuto` and uses `.Value`. These loops include the percent pass that takes a share of the full width, the pass that raises absolute columns to their declared value, and the passes that hand out spare space to auto, absolute and percent columns. They also include the overflow passes that walk the columns from right to left and shrink auto, then absolute, then percent columns toward `EffMinWidth`. In every one of them the value is the column's effective width, not a style, and certainly not a style of cells. The name suggests a different type than the one the code handles, and that is the main cost. When I read `cellsStyle.Value > columns[i].CalcWidth`, I first have to work out that both sides are widths.

The caret helper has the same problem in a smaller form. It asks the cell's view for `GetPositionInNextLine` and stores the answer in `com`. The comment below it explains that an unchanged position means the caret is already on the cell's first or last line. With a name like `result`, the comparison `position != result` reads plainly.

I am choosing `colWidth` because it matches what `EffWidth` returns and fits beside the existing `calcW`, `CalcWidth` and `EffMinWidth`. I thought about dropping the local and writing `columns[i].EffWidth.IsPercent` inline. That would repeat the property access up to four times inside a loop body and make the longer expressions harder to scan. So I am keeping the local and only renaming it. I am not touching the structure of these loops, even though the six overflow loops are clearly near-duplicates that a helper could fold together. Merging them is a real refactor with its own risk, and this task is about names only.

Since every loop declares its own local inside its own block, there is no scoping clash. The rename does not collide with any name in the same scope, as long as `colWidth` is not already used as an outer local in that method, and I should check that. No comments mention `cellsStyle` by name, so they stay as they are. The related files are getting the same treatment for their own opaque locals, such as `rowT`, `cell2`, `spa`, `result2` and `contextWidth`, and for the `PaintDefferedText` misspelling. I should grep the project for any remaining callers of the old method name so the build stays clean.

Every edit here is a rename of a local variable, and no literal, operator or condition changes. The only effect I should expect is on readability, not on behaviour. Still, each comparison keeps its exact form, and I need to confirm I did not swap an operand by accident while retyping. For example, `total += columns[i].CalcWidth - colWidth.Value` must keep its order.

Any existing table layout tests should pass unchanged. The useful checks are a few fixed-width tables that mix percent, absolute and auto columns, both with spare width and with too little width, comparing the `CalcWidth` values from before and after the rename. I would also check caret movement with up and down arrows through a multi-line cell and a row-spanning cell. It should land in the same positions it does today.